The sign-up page and the sign-in page are hard to read and maintain because many names say nothing or say the wrong thing. The contact id is stored in a field called just `Id`. The two phone regexes are called `andr` and `ios`, although they are country formats, not platforms. The request callbacks are named `addreqcallback`, `addrespcallback`, `addreqcallback2` and `Addrespcallback2`. On the sign-in page, the handler that signs in is called `SignUp`, and the sign-up tap handler is called `phone2`. Please give these meaningful names. Sign-up and sign-in must behave exactly as they do now.

Today the sign-up flow is a chain of callbacks. `AddRequest` builds a POST to `ContactCollection` and hands off to `addreqcallback`, which writes the contact entry. `addrespcallback` parses the response and stores the new contact's Guid in a field named `Id`. It then starts a second POST whose body is written by `addreqcallback2`, and that body puts `Id` into `PrimaryContactId`. `Addrespcallback2` handles the final response. None of these names tell a reader which entity is being created or which half of the request/response cycle a method handles. The second pair is also cased inconsistently.

The field name `Id` is a particular problem. On a page it reads as the page's own identity, and it probably hides an inherited `Id` member of the page's base class. Renaming it to `contactId` says what it holds: the id of the contact just created, which is later used as the account's primary contact. With that name, the dependency between the two requests is obvious from the account request body.

The validation getter has a similar issue. The regex `andr` begins with an optional `86` prefix and `ios` begins with an optional `380` prefix. These are country calling codes, so the names falsely suggest a platform split. I'll call them `chinaPhonePattern` and `ukrainePhonePattern`, and rename `eml` to `emailPattern`. The pattern strings themselves, the empty/null checks, the minimum password length of 6 and the repeat-password comparison all stay exactly as they are. Only the identifiers change.

For the callbacks, I'm choosing names that describe the step in the flow: `AddContact`, `WriteContactRequest`, `OnContactCreated`, `WriteAccountRequest` and `OnAccountCreated`. I considered a larger restructuring into async/await with `GetRequestStreamAsync`, since the code already mixes `async void` with Begin/End calls. That would change timing and error behaviour, though, and is out of scope. This is a pure rename. Every `AsyncCallback` construction must point at the new method names. The button handler that currently calls `AddRequest()` inside the loading dialog must call `AddContact()` instead.

On the sign-in page, `SignUp(object, EventArgs)` actually awaits the login routine, so it becomes `SignIn`. `Check` becomes `SignInAsync`, matching its Task return and the doc comment that describes it as running the whole sign-in. `phone2` pushes a new sign-up page, so it becomes `OnSignUpTapped`. These handlers have event signatures, so they are almost certainly wired up by name in the page's XAML. The XAML has to be updated in the same change, or the page will fail to load or compile. I still need to check the XAML for both pages, and any other callers, for references to the old names.

Testing is about proving nothing moved. Sign-up should still reject empty fields, short passwords and mismatched repeats. It should accept numbers matching either phone pattern. Then it should post the contact, capture its id, and send that same Guid as `PrimaryContactId` on the account request. Sign-in should still show its busy dialog and error message on failure. Tapping sign-up should still navigate to the sign-up page, which confirms the XAML bindings resolve. A clean build with compiled XAML should catch any handler name I miss.